The TcpDemo tests interfere with one another. Each test runs the program through stubs/start.sh on port 80, and the program can keep listening for a moment after the shell is killed, so the next test can't start cleanly. Each test should leave the port free before the next one begins.

Dispose currently calls run.Kill(true) and then run.WaitForExit(). That only waits for the process we started, which is the start.sh shell. The program it launches can outlive the shell briefly and keep its listener open on port 80. The tests share port 80 and /dev/ttyUSB0, so the next test's program can find the port still in use. Localhost here resolves only to 127.0.0.1. That matters because the program picks addr[Math.Min(1, addr.Length-1)], which falls back to the single address, so 127.0.0.1 is the right address to probe.

I considered hunting down and killing the child process, but that depends on process-tree details. Instead I poll: after WaitForExit, I try connecting to 127.0.0.1 on port 80. While a connection succeeds, I close it, sleep 100 ms and retry, for up to 50 attempts. I stop at the first SocketException, meaning nothing is listening. I'll note the local-address assumption in a comment. A test run passes only if consecutive tests start without port conflicts.